WorldPawn, the behaviour that moves and renders pawns on the world map, is hard to read and maintain. Many of its locals have meaningless numbered names like num, num2, num5, service2, renderer2, direction2, vector3 and text. Because of them, the code for material gathering, the no-fog shader lookup, steering, spline movement and move timing does not show its intent. One comment even has to explain what num5 means. I want these locals renamed to describe what they hold, with no change at all to how pawns move, turn, lean or render.

Several methods in WorldPawn use placeholder local names. The color lookup fetches an IGameService and then an IPlayerControllerRepositoryService into service and service2. The material setup counts materials into num, walks renderers a second time with renderer2 and fills this.materials through the cursor num2. The shader swap builds "NoFOW/" plus the shader name into text and formats a warning into format. Steering works from direction2, the flattened vector toward TargetPosition, and moves by vector3 each frame. The spline update uses num3, num4 and num5 for the arc speed coefficient, the effective speed and the end-of-curve flag. StartMove turns the remaining time into num and num2. None of these names tells a reader what the value is.

This is a rename only, so each new name has to describe the value without clashing with anything already in scope. In the steering method an int named direction already exists, which is probably how direction2 got its name, so I call the vector toTarget. In the material setup the first loop already declares renderer, so the second loop's variable becomes childRenderer. The running total is materialCount and the write cursor is materialIndex, which makes the closing Array.Resize read clearly as trimming to what was actually written. The turn constant 4π/3 appears in two methods as num, and I name it turnSpeed in both. It is also tempting to name the spline speed local speed next to the Speed property. C# is case sensitive, so that is legal, and the code reads this.Speed with the prefix wherever it means the property.

The end-of-curve flag needs care. GetCurvePositionAndRotation returns true while the end has not been reached, and the flag stores its negation. I name it reachedEnd and update the comment next to it so it names the new variable. The later check if (!reachedEnd), which drives the Speed animator parameter, keeps its exact logic. I leave the redundant false initialiser alone, because collapsing it is not part of this task. Inside the final-turn estimate, num2 was a double cast of a float. I name it finalTurnTime and drop the explicit cast. Float to double is an implicit widening in C#, so the value subtracted from estimatedTimeOfArrival stays the same.

Other renames are plain relabels: gameService and playerControllerRepositoryService, noFowShaderName and message for the warning, displacement for the per-frame move, and remainingTime and duration in StartMove. The duration <= 0f branch and the CurveLength / duration * RequestedTimeCoef formula stay as they are. The same goes for the overshoot clamp that rescales displacement to magnitude, and for the lean and inclination math. inclinationSpeed2 becomes inclinationSpeed, since no other variable with that name sits in that scope.

All of these are locals, so no callers or serialized fields change, and no other file needs edits. Scoping is what I need to check. The nested loop variable i in the material code lives inside the j loop, and the first loop's i is already out of scope there. The local material inside the enhance-visibility branch is separate from the materials field, so the rename does not change which one each statement refers to.

Since behaviour has to stay identical, the main check is that the file compiles with no new shadowing warnings. After that, a pawn should still walk to its target without overshooting, turn at the same rate, lean on spline arcs, reach the spline end at the estimated arrival time, and get its enhance-visibility material appended when that option is on. StartMove with an arrival time already passed should still snap DistanceOnMotionSpline to the curve length.